The map settings panels no longer compile against the current GarraTix library. ModuleControl, ControlSettingsEventArgs and the related bar and flag types are now reached directly under the GarraTix namespace, not GarraTix.UI. The palette vector maps control and its sibling panels need to build against it again.

Right now ucModuleCommonPaletteVecMaps derives from GarraTix.UI.ModuleControl, and its ApplyControlSettings and CollectControlSettings handlers take GarraTix.UI.ControlSettingsEventArgs. Those are the types the library now exposes as GarraTix.ModuleControl and GarraTix.ControlSettingsEventArgs, so every fully qualified reference breaks. The class is partial. Each part, including the designer-generated one and the localized one, names the base class, so I have to fix all of them together or the parts will disagree. I leave the cast to GarraTix.IZennoDor alone because it already uses the short namespace.

I'm updating the qualified names in place. I could add a using directive or an alias instead, but that would leave the rest of the code with mixed styles. The same move hits ucModulMap, its AGBarCheck field, ucModuleCommonVecMaps, and the VehicleMapModule methods that return ModuleControl and AGBarItem arrays or take ModuleControlsFlags and ServerLog. GarraTix.UI.IZennoDor and GarraTix.UI.IViewer keep their UI names in those signatures, so I don't blanket-replace the prefix. A build is the real check. After that, a quick check that settings still round-trip through Apply and Collect would confirm the handlers are still wired up.